After applying settings, a waiting dialog sometimes stays open and never goes away. This happens when the settings finish applying before the dialog has actually been shown. The dialog should close reliably, or never appear at all if the work is already finished.

Right now, when the settings result is accepted, I start `ShowWaitingDialog(closeSubj, true)` through `Task.Run` plus `Dispatcher.Invoke` and don't await it. Then I apply the two actions with `ConfigureAwait(true)` and finally push `true` through `closeSubj`. That is a race. If the actions finish before the queued dispatcher callback runs, `OnNext(true)` fires while nothing is listening yet. A plain `Subject` does not replay, so the dialog that opens afterwards never gets its close signal and just hangs there.

I'll add a local `isDone` flag, set it just before `closeSubj.OnNext(true)`, and have the dispatcher callback skip showing the dialog when the flag is already set. Both the flag write and the callback run on the UI thread, so I don't think the flag needs any extra synchronization. I could switch to a `ReplaySubject` or `BehaviorSubject` instead, but that would still flash the dialog for an instant; skipping it is cleaner. If the actions throw, `isDone` stays false and the dialog still shows without ever closing, as it does today. A test should check that a fast apply leaves no dialog open.